The COGO inverse tool fails to produce output when asked to include the from/to X, Y coordinates or the Z and M values alongside each segment's distance and direction. Without those options it works. Users who tick the coordinate or Z/M options should get the same segments, now carrying FROM_X, FROM_Y, TO_X, TO_Y and FROM_Z, FROM_M, TO_Z, TO_M with the right values. Those columns are often the reason to run the tool in the first place.

For each pair of successive vertices, the loop in FeatureClassBuilder2 builds a row. It starts with an Object array holding the polyline, the source id, the rounded distance and the direction. When bXY or bZM is set, it appends further arrays through Concat. Those arrays are written as bare literals, such as {a.X, a.Y, b.X, b.Y} against an empty {} inside If. VB infers that literal as Double() rather than Object(), and value-type arrays are not covariant, so a Double() is not an IEnumerable(Of Object). That is probably why Concat on the Object array fails at compile or run time whenever the extra columns are asked for. The Z/M branch is probably exposed to the same inference, depending on what num returns.

The narrowest fix is to type both appended literals as New Object() {...}, so the whole chain stays IEnumerable(Of Object) and ToArray gives the row the right element type. That keeps the existing one-line Concat structure. The empty {} branch then infers to Object() as well. Casting element by element or restructuring the row building would be more churn for no gain. The WriteShapes field list already declares the coordinate and Z/M columns in the same order, so nothing else there needs to change. A test should run Compute_Inverse on a line with Z values and both options on. It should assert that DISTANCE and DIRECTION are unchanged and that FROM_X, TO_Y, FROM_Z and TO_Z carry the vertex values.